When the candidate list is printed on Linux under Mono, the printed pages come out wrong. Text that is drawn into cell rectangles either does not appear at all or lands in the wrong place, because the printer surface there handles units differently from Windows. The printout should show every cell's text in its column, cut short where it would run into the next column, with rows spaced correctly and page breaks working. It should behave the same on Windows and on Mono, so the list can be printed from either platform.

The PrintPage handler currently takes e.MarginBounds, which is in hundredths of an inch, and lays rows out in those units. It gets the row height from line.Font.GetHeight plus 4. It draws each cell with DrawString into a RectangleF using a NoWrap StringFormat with ellipsis trimming. On Mono's printer surface two things go wrong. Text is placed in points no matter what PageUnit says, so positions computed in display units don't match where text ends up. Text drawn into a layout rectangle is dropped entirely. Those two behaviours explain the broken output.

I'll set e.Graphics.PageUnit to GraphicsUnit.Point so my coordinates and Mono's placement agree. Then I'll scale the margin rectangle by 0.72 to turn hundredths of an inch into points. Since the layout-rectangle overload can't be used, I'll draw each cell at a point, left and y. Without a rectangle there is no clipping, so I trim the string one character at a time until MeasureString reports a width within right - left - 4. That drops the ellipsis, which is acceptable. The trimming loop is quadratic in the length, but cells are short. An empty string just ends the loop. For the row height I'll use MeasureString on a tall accented glyph plus 2, so it is measured in the same unit the graphics object now uses, and not through GetHeight. The StringFormat and its using block become unnecessary. The page-break condition stays the same, including the y > m.Top guard that stops an oversized row from looping forever.

To test, I'd print or preview a list long enough to span pages. I'd check that a long cell stops before its neighbouring column, that no row is split or lost at page boundaries, and that output matches on Windows and Mono. Anything else that draws onto this page probably needs the same unit treatment, and that still needs a look.